Callers that hold a filled item only through the IFilled interface cannot get its direction today. They have to work out the concrete type themselves first. I want one entry point that returns the right direction for any filled item. Unusable input should give null, and unsupported kinds should be reported instead of failing silently.

Direction logic currently exists only per concrete type. Catalog2 has ComputeTravelTime, and a single DataRecord gets a new ToAngle overload alongside SelectAngles, which computes the offset curve from the endpoint pair and Weight. GetTransform, GetSegments and GetSurfaceBounds also rely on that overload. Plain overloads would not help code that only knows IFilled, because C# picks the overload at compile time. So I add an IFilled extension that switches on the runtime type. DataRecord goes to ToAngle, Catalog2 goes to ComputeTravelTime, and anything else goes to ReportUnsupportedTravel so the user sees why there is no result.

Validate runs first with the Text010 message and nameof the method. It returns true for unusable input, and the method then returns null. The record path validates again inside ToAngle, which is redundant but harmless. Case order matters if DataRecord and Catalog2 are related types, which still needs a look. Tests should pin four things: null input gives null; a DataRecord matches ToAngle; a Catalog2 matches ComputeTravelTime; and another IFilled type takes the unsupported path, which probably yields null.